Now that sync is implemented, the calendar window must not trip over its own unset state. Several fields (the event list, the current day, the layout grids, the agenda panel, the poll timer) start out null or at a default date. Code that runs before the constructor assigns them, or on a path where it never does, fails with a null reference. They should always hold usable values.

Sync, Apply, ApplyRemote and PollAsync used to be placeholders that threw. Now they do real work: PollAsync hands `timer` to TimerTick, and Apply and ApplyRemote update the shown events and then call Render. The constructor also subscribes WindowShown to Loaded. I need to check where the constructor assigns `events`, `day`, `surface`, `layout`, `monthGrid`, `agenda` and `timer`. It probably does so only on some paths, such as after the render-only early return or after Demo/LoadAgenda and the first Render. If so, these members can be reached while the fields are still null, and `day` still holds DateTime's default rather than a real date.

I'd rather give each field an initializer (an empty list, today's date, fresh Grid and StackPanel objects, a new DispatcherTimer) than scatter null checks through Sync, Render and the timer code. With initializers, every path starts from valid state. One edge case: if the constructor later replaces a grid or the timer, anything hooked to the first instance is dropped, so I need to check those assignments. The window itself cannot load under Mono, so tests can only cover the snapshot and reply rules around it, not these defaults.